The scan-source tests (keyboard wedge, USB RFID reader, USB serial reader, Bluetooth scanner) do not start from a state the app reaches on its own. Before each test, the keynote session and two attendees are loaded straight into the device database, and the badge that gets scanned belongs to one of those hand-loaded attendees. A passing test therefore does not show that a scan works on data the device got through its own sync. Each test should begin the way a user does: open the event, let its sync finish, and then scan an attendee the app downloaded itself.

Each scan-source test currently calls a private `Prepare`. It loads the keynote with `LoadSessionByID` and pulls RF-00001 and RF-00002 through `SyncSingleAttendees`. Only then does the test go through `OpenScan` or `OpenScannerChoice` and scan `AttendeeId(1)`, expecting "Ada Lovelace" in `ScannedIn`. So the data the scan depends on is placed there by the test, not by the app. That is the gap: a broken full sync would go unnoticed as long as the single-attendee path still works.

The shared base is moving to an `OpenEvent` helper. It opens the first event from `MainActivity` and lets `EventStats` run the full sync of a never-synced event. It then waits up to 40 s for every "Exhibit Hall" attendee in `Store` to appear in `rows`, waits for "Last Sync: ", and adds a short delay for the download's final empty page. Once the navigation helpers build on that, `Prepare` is redundant. It could also get in the way, because it writes the same session and attendee rows the sync is writing, possibly at the same moment. I could keep it and still scan Ada Lovelace, but then the test would keep proving only what it seeds. So I am dropping `Prepare` and scanning `AttendeeId(4)`, "Edsger Dijkstra", instead. He is probably one of the attendees the background download brings in. The reworked J28 refuses him at the workshop door and J25 scans him into the keynote, so using him keeps the scan tests consistent with those two.

The rest of each test stays as it is: J21's RFID reader setup, J22's serial reader with its `"MCT"` tag prefix, power level "0A" and the `BTScan.Serial` checks, and J23's reconnect after a disconnect. Only the attendee number and expected name change, in J20, J22 and J23. J21's scan body probably needs the same switch to 4, and I still need to look at it. These tests also get slower, since every one now waits for the full sync and the delayed attendee download. That cost is accepted in exchange for realism. The timeouts sit in `OpenEvent`, so the tests themselves need no extra waiting.

What each test should pin down is unchanged in kind. Through `ScannedIn`, the status line shows Edsger Dijkstra checked in, and both a scan and a registration for attendee 4 are stored against the keynote. Every source should also still shut down cleanly on `Exit`: the serial flag clears and the Bluetooth socket closes.